In the DarkValiant dive routine, the bound past which the mob counts as having left the screen is stored in variables named maxMaxX and maxMaxY. That name is confusing next to maxX, maxY and maxRandomX/Y. I want these variables renamed to say they are exit bounds, so the dive logic is easier to read and maintain.

In DarkValiantBehavior the dive logic keeps several bounds side by side: maxX/maxY, maxRandomX/maxRandomY at +2, and maxMaxX/maxMaxY at +3. Only the +3 pair is used as the off-screen test. When pos.x is below its negative, pos.x or pos.y is above it, or pos.y is below its negative, the counter decrements and the mob either re-enters or finishes. The comment above that test already calls these "the exit bounds", but "maxMax" says nothing about their role and reads like a typo for maxRandom.

I'll rename the pair to exitMaxX/exitMaxY to match the comment. The +3 offsets, the four-sided comparison and the diveCount handling stay exactly as they are, so behaviour must not change. The names look local to this method, but other uses of maxMaxX/maxMaxY elsewhere in the method still need a check so nothing is left behind. No new test is needed. Any existing test covering the exit threshold and the three re-entries should still pass as it is.